The method-selection mapping profile still defines how method selection certificate remarks, and their eccentricity, reproducibility and not-all-conveyors reason types, map to and from the certificate data model. That doesn't belong with the test-method candidate mappings here, and keeping it in this profile ties remarks to method selection. If another profile also registers these type pairs, mapper configuration can clash. This profile should cover only method selection, with remarks mapping defined in exactly one place. Converting remarks and reasons must work exactly as before.

Beyond the test-method candidate maps, this profile currently carries a full remarks section. It reads remarks off a CertificateDataModel through ConvertUsing on its MethodSelectionCertificateRemarks member. It maps MethodSelectionCertificateRemarks to the data model, storing each reason by its Name, with a ReverseMap. It writes remarks onto a CertificateDataModel while ignoring every other member so the rest of an existing certificate is kept. Finally it adds three string-to-reason maps that turn a stored name back into NoEccentricityTestReason, NoReproducibilityTestReason or NotAllConveyorsSelectedReason. None of that concerns choosing test methods. The string-sourced maps are especially broad to leave in a method-selection profile, since any string-to-reason conversion in the mapper resolves through them.

I'm taking the whole remarks region and the string-to-reason region out of this profile rather than trimming them. The remarks mapping is being defined in its own place, and AutoMapper probably complains if the same source/destination pair is configured in two profiles of one mapper. Keeping half the maps here would also split the ReverseMap from the string maps it depends on. The region ends cleanly before the profile closes, so nothing else in this file needs to change.

What has to change elsewhere: the new home has to register the same seven pairs with the same semantics, especially the ignore-all-others write onto CertificateDataModel. That profile must be loaded into every mapper that currently loads this one. Callers that map remarks probably don't need touching, but that still needs a check. Tests should pin down several things: a valid mapper configuration with no duplicates; a round trip of remarks where each reason comes back with the same Name; mapping remarks onto an existing certificate that leaves its other members untouched; and behaviour when a reason is null.